The permission checks across the admin screens refer to many overlapping permission names. The reset screen gates factory reset on FactoryReset plus Yonetici. These checks should use the consolidated management permissions, so that access rules stay consistent and the build keeps working as the old names go away.

Right now SifirlamaViewModel.Yetkili returns true only when the active user is non-null and holds both Yetki.FactoryReset and Yetki.Yonetici. The same gate is called from AyarlarMerkeziViewModel to decide whether the reset section is offered. The permission set is being collapsed into a few broad management permissions such as AyarYonetimi, PersonelYonetimi, UrunYonetimi, StokYonetimi and RaporGorme. Elsewhere, YoneticiMi already maps "manager" to PersonelYonetimi or AyarYonetimi. Keeping FactoryReset and Yonetici here would leave this check on names that are disappearing.

I keep the two-permission conjunction rather than loosening it to a single one, because a factory reset is destructive. I require AyarYonetimi for the settings side and PersonelYonetimi for the administrator side, and I update the doc comment to match. The null user still yields false. A test should pin that a user with only one of the two is refused, that a user with both is allowed, and that null is refused. I should also check that existing roles are probably migrated so that current admins keep reset access.